This configuration view subscribes to DataContext changes through a property descriptor and never unsubscribes. Because those subscriptions are held strongly, closed views are probably kept alive and keep reacting to DataContext changes. The view should listen only while loaded, and should still work when reloaded.

Right now the constructor calls DependencyPropertyDescriptor.AddValueChanged with an anonymous delegate. Since the delegate is anonymous, nothing can ever pass it to RemoveValueChanged. The descriptor's value-changed registration keeps a strong reference to the element, so every instance of this view likely stays rooted after it is closed. The handler only casts DataContext to NTAG5EditConfigurationModel today, but any work added there later would also run on dead views.

I will store the handler in a local EventHandler so it can be removed. I subscribe it in the constructor, detach it on Unloaded, and re-attach it on Loaded. On Loaded I call Remove before Add, because the constructor already subscribed and Loaded can fire more than once; this keeps the handler from being registered twice. Keeping the constructor subscription means DataContext changes before the first load are still seen. I also considered using the DataContextChanged event, which also reports inherited changes, but I keep the descriptor. A test should check that an unloaded view no longer gets callbacks, that a reloaded view gets exactly one callback per change, and that a closed view can be garbage-collected.